The per-diem payment form and the billing forms around it are full of redundant casts. These include `(object)` boxing casts on editor values and EnumItem arguments, `(Form)` casts when showing dialogs, `(Control)` casts to read `Text`, enum casts on values that already come back typed from `EnumHelper.StringToValue<T>`, and explicit delegate casts around lambdas. They add noise and make the code hard to read. I want them gone, with behavior exactly the same as today.

In the per-diem payment form, `InitializeDefaults` sets the payment method and card type combos to `EnumItem` instances built with `(object)` casts on both the item and the enum value. It also sets the two date editors to `(object) DateTime.Now`. The dialog call passes `(Form) view, (Form) this`. None of these casts changes overload resolution or runtime behavior. `EditValue` is object-typed, the EnumItem value parameter probably takes object, and boxing happens implicitly. The view and the form are probably already Form-derived. So I can just drop the casts.

The same kind of noise exists in sibling billing files. `EnumHelper.StringToValue<T>` is generic, so the `(PaymentMethod)` and `(BillingCreditCardType)` casts on its result are redundant. The `(Control)` casts used to reach `Text` on MemoEdit and AdvancedTextEdit can go. The `Action<...>` casts around lambdas passed to `BindLoader` and `InitializeData` can go too, as long as inference still picks the same overload. That needs a compile check, because an ambiguous overload would break the build.

I have to leave existing behavior alone. That includes the `EditValue.ToString()` calls that throw on an empty combo and the unboxing `(DateTime)` cast on `expirationDateEdit.EditValue`, which throws on an empty value. This work removes cast noise and does not fix those. Tests should confirm the defaults still come out as Cash, Visa and today's date, and that the parsed payment method and card type round-trip the same as before.